The admin file manager breaks when the site runs on a non-Windows host such as Linux under Mono. Uploading a file, listing a folder and the guard that keeps requests inside the application folder all assume Windows path separators, so uploads probably land under names containing literal backslashes instead of in the chosen folder, and listings or root checks go wrong. Uploading, browsing and deleting should work the same on both platforms, and requests aimed at the application root or outside it should still be refused.

Right now the handler builds every physical path from glued strings and a hard-coded backslash. The upload saves to `dir + "\\" + path`. `PhysicalPath` concatenates `HttpRuntime.AppDomainAppPath` with the virtual `dir` and turns every '/' into '\\'. It then makes sure the root ends in '\\' and rejects any result that neither starts with that root nor equals it. The delete-side check trims '\\' before comparing against the app root. On Windows this holds together. On Linux a backslash is an ordinary filename character, so the replacement probably produces one long oddly named entry rather than nested folders. The root comparison also works against a string ending in a backslash that no real full path contains in that form.

I'll use `Path.Combine` and `Path.DirectorySeparatorChar` throughout rather than adding an OS switch or a second set of literals. That keeps Windows behaviour unchanged, since the separator there is still '\\' and the replacement is the same, and on Linux it becomes a no-op. One trap is that `Path.Combine` drops the first argument when the second is rooted, and virtual paths arrive with a leading '/'. So I trim leading '/' from `dir` before combining, otherwise the result would point at the filesystem root and fail the containment check. Both root comparisons, the startsWith/equals pair and the trimmed equality that blocks acting on the app root itself, need the same separator so they agree with each other.

The tests should upload a file through the handler as multipart content, which needs a post helper that takes raw `HttpContent`. They should check that the file appears in the folder listing, and that a request targeting the app root or climbing above it is still refused.